Tests cannot place a prop so that it stays where it is put. A spawned ingredient at the counter end is a live physics body, so it may fall or roll away before the player interacts with it. The upcoming basement-stash tests need a prop that rests in place, the way one sits on a shelf in a real room.

The ShopTests.Spawn helper calls GameManager.SpawnNetworkPrefab with the prefab's NetworkIdentity, the position and Quaternion.identity, and returns the object unchanged. Whatever the prefab's Rigidbody settings are, they stay in force. For the new basement tests, an ingredient is spawned at Economy.CounterEnd, the player stands at CounterEndStand, and the test holds Interact. If the body is simulated, it can probably drift off the spot before the interaction registers. That would make the tests fragile.

I'll add an optional still parameter, defaulting to false, and set the spawned Rigidbody's isKinematic to it. Existing callers keep their signature. One thing to check: setting isKinematic to false explicitly could change behaviour for any prefab that was kinematic by default, so the existing shop tests should be confirmed to still pass. The helper also now assumes every spawned prefab has a Rigidbody; GetComponent would return null otherwise, so current callers need a look. The basement tests pin this down. They assert that a still ingredient held on is removed and re-appears at the mushroom shelf once the hub key is unlocked. They also assert that it stays the same object while the hatch is still locked.